The entity query in LegendarySites that gathers radial-zone environment data calls an EntityQueryOptions member that doesn't fit the Unity.Entities API we build against, so the file needs fixing. The query still has to pick up disabled entities, or zones get missed.

Right now the query builder in LegendarySites requires RadialZone_Environment_Data and excludes anything carrying TileModel or PrefabGUID. It then passes EntityQueryOptions.IncludeDisabled to WithOptions before creating the query through Core.EntityManager and pulling a temporary entity array. The enum member that actually exists in this Unity.Entities version is probably IncludeDisabledEntities. IncludeDisabled looks like the older name, so the reference to it is the fault here.

The fix is to rename that one option and leave everything else alone. The semantics stay the same: disabled entities are still included, and the component filters, allocator and try block are untouched. Dropping the option entirely would quietly hide disabled zones, so that's not an option. Nothing else in this file uses the option. To check it, I'll build the project and confirm the query still returns radial zones that are disabled as well as enabled ones.